When a factory note attached to a line has no list price, the price breakdown built for that line is lost. The NULL price makes the factory note price load fail, and the whole load ends up in the error path. An unpriced note should not break pricing for the line. It should be left out of the breakdown, the same way a note priced at zero is. The tests should prove that the existing breakdowns stay unchanged when such a note is present.

In LoadItemFactoryNotePricesExcel, each factory note row's LIST_PRICE is read with ToString. A NULL comes back as an empty string. The numeric conversion further down then throws, and control jumps to the catch block. The existing comment says exactly this. So one unpriced note throws away the whole factory-note load for the line. I will skip a row whose price string is empty, which treats it like a zero-priced note. This is better than substituting zero and letting it flow through, because a note with no price should not show up as a row in the breakdown at all. While I am in that method, I will also hoist cmd and DR out of the try block and close and dispose them in a finally. Today the reader is probably left open whenever an exception occurs.

For the tests in PriceBreakdownTests, I will add a shared SQL fragment. It inserts a FACTORY_NOTES row 'UN-2' with a NULL price and links it to lines 1 and 3. I will feed it into the existing breakdown test for line 1 and into RegulatorWithADiscountedFactoryNote for line 3. The expected rows stay exactly as they are. That pins down two things: the unpriced note adds no row, and the priced UN-1 note and the fFNDiscount still come through. Line 1 needs the explicit Load("1", 1, …) overload so the extra SQL can be passed.